On a NavigationBarView, a C# handler on ItemSelected cannot decline a selection. Java's onNavigationItemSelected always gets true whenever any handler is attached, because the handled flag on the event args can only be read. So an app cannot refuse a tab, for example by keeping the current item when the user taps one it does not accept. Handlers should be able to set Handled, and Java should receive whatever value they leave. Separately, ItemReselected handlers need to be able to read which menu item was reselected, through P0, as ItemSelected handlers already can.

Right now OnNavigationItemSelected in the listener implementor builds an ItemSelectedEventArgs with Handled set to true, runs the handler, and returns __e.Handled. ItemSelectedEventArgs has only a getter for Handled, so the value read back is always that same true. The comments even spell this out: with a handler attached the answer is true, and with none it is false and no args are built. ItemReselectedEventArgs keeps its menu item in a p0 field, but I don't see a P0 property on it here, so a reselect handler cannot tell which item it got.

The fix that fits what is already here is small. I'll add a setter to Handled on ItemSelectedEventArgs. The implementor already returns __e.Handled after the handlers run, so it needs no new logic. Only its comments and the summaries that promised a fixed true need rewording. Starting Handled at true keeps the current default for handlers that never touch it. I'm not adding a separate return-value delegate or a cancel flag, because that would duplicate a field that already exists. With several handlers on the multicast Handler, the last write wins, since they all share one args object. That is ordinary EventArgs behaviour and worth saying in the docs. The no-handler case stays false. For reselection I'll add a read-only P0 property over the existing field, matching the one on the selected args.

Tests should cover these cases. A handler that sets Handled based on the item should give Java true for one item and false for another. A handler that ignores Handled should still give true. Delivering a reselection should reach only the ItemReselected handler, and its P0 should be the item that was delivered. The sample program can show this too, with a handler that declines one of two items so the log shows both answers coming back to Java.